The "show NAME" command prints only an object's position and whether it is shown or hidden. Its rotation is left out, so scripted checks can't confirm that something turned as expected. The command should also report the object's orientation.

Right now the "show" case in Do looks up the object with Find. It returns quietly if nothing is found. Otherwise it writes the name, transform.position, and then "shown" or "hidden", depending on whether the renderer exists and is enabled. Rotation never appears in the output, so anyone driving the game through these text commands has no way to check a turn.

I'll put " turned " followed by transform.rotation.eulerAngles between the position and the visibility word. Euler angles read better than a raw quaternion and match how the position vector is already printed. I'm keeping the shown/hidden suffix last so output that checks the ending still works. Output that matches the whole line exactly will need updating, and the usage comment above Do should mention the new fields. Euler angles are not unique, since equivalent orientations can print differently. A test should therefore rotate an object by a known angle and check the printed vector in that exact format.